The arrow-key focus navigation in the top window or message box is hard to read because two local names mislead. The rectangle used as the search origin is called parentRect, but it belongs to the currently focused control, not its parent. The flag passed by reference to GDI.GetScreenRect is called visible, which probably does not match what that flag reports. Anyone checking the distance maths can mistake which rectangle is meant. The names should say what the values are, and navigation must behave exactly as it does now.

The navigation block runs when a window already has a focus. It takes the screen rectangle of s_TopWindowOrMsgBox.Focus through GDI.GetScreenRect and derives a centre point, pos, from it. It then walks the other children of Focus.Parent, gets each candidate's rectangle, and skips any candidate whose by-ref flag comes back false. For the rest it scores a distance. That distance may be reduced by the focus rectangle's height for up and down, or by its width for left and right. It then adds Toolkit.DistanceFromRect, measured from the focused control's edge in the pressed direction. A candidate wins when its centre lies strictly past pos in that direction and its distance beats minDistance.

Two names get in the way. The origin rectangle is called parentRect, yet it is the focused control's rectangle. A separate local, parentcontainer, holds the real parent, so a reader meets "parent" meaning two different things a few lines apart. The flag is called visible. I take it that GetScreenRect reports through it whether the control can be used, so I rename it to enable to match. That is an inference about the other method, and its signature still needs a look to confirm the name is right. Either way, both renames touch only these locals.

I rename in place and leave the structure alone. I could split out a helper for the edge point in each direction, or give the focus call and the candidate calls separate flags. The first would change how the loop reads. The second would add a variable the logic does not need, because the flag from the focus call is never read before the first candidate call overwrites it. The existing comment about taking the origin rect and centre before the loop still holds under the new name, so I keep it. The same goes for the Chinese comments and the 65535-based minDistance comment.

The edge cases to protect are the ones the names could hide. The origin must still be captured once, before the loop, so that reassigning Focus inside the loop does not move it. The focus call still starts from a flag of true. The candidate filter still reads the flag as just set by that candidate's own call. Every use has to switch together: the centre calculation, the height and width reductions, and the four DistanceFromRect origins. A missed one would not compile, so the compiler catches that. Nothing outside this method refers to these locals, so nothing else should need to change, though a search for stale references costs little.

Since behaviour must stay identical, a test should pin down the choices, not the names. For each arrow key, place a focus and several siblings, and check that the same sibling gets focus as before. Include a candidate whose flag comes back false and check it is skipped. Include one whose centre equals the focus centre along the pressed axis and check it never qualifies.